Several trade tests need to answer 是 (Yes) to the confirmation message box that the code under test pops up. Each of these tests builds its own timer to find and answer that box, and the copies have drifted. Some answer every open message box, others stop after the first one. This repetition makes the tests harder to read. It also makes it easy for one test to behave slightly differently from the others. I want a single shared way to get a "answer Yes to the message box" timer, with the same behaviour in every test that needs it.

Five tests currently build a WinForms timer with a 100 ms interval whose Tick handler looks through Application.OpenForms. The handler picks out any form whose type has a private instance field named msgbox_text and sets its DialogResult to Yes. The tests cover LO goods, return-in, return-out, receipts and the disposal-drug delete. Two of the copies use a Cast/Where/ToList/ForEach chain that answers every matching form. The other three use a foreach loop that returns after the first match. The field-name check identifies the project's own message box form, so if that name changes, five places break together.

The need is duplication, not a bug in any one test. Still, the two styles are not equivalent. If more than one message box were ever open at once, the foreach variants would answer one per tick and the LINQ variants would answer all of them in a single tick. I want one helper, so I have to choose one behaviour. I prefer the LINQ form. Setting DialogResult on a modal form closes it, which can change Application.OpenForms. Iterating that collection directly and continuing after a change is risky. The foreach copies dodge this only by returning right away. Calling ToList first snapshots the matches, so answering all of them is well defined. Each tick therefore answers every visible box, which is what a test that expects to say Yes to everything actually wants.

I'll add a static factory, AnsweringYes. It goes next to the existing timer-based helper that ends by returning shown, in the class the tests already call Dialogs. It returns a configured but unstarted timer. Returning it unstarted matters. Every call site currently decides for itself when to call Start and Dispose, usually around a try block or right before invoking a click handler through reflection. The disposal-drug test starts the timer immediately before calling btnDelGood_Click and disposes it right after. Keeping that control with the caller means the call sites shrink to a single line and their start/dispose structure stays as it is. I could wrap the whole pattern, for example taking an Action and doing start, run and dispose inside. But some tests hold the timer across try/finally blocks that also assert things, and that wrapper would force a bigger restructuring.

Each call site only needs its construction lines replaced by the factory call. The Start and Dispose calls stay untouched. The file probably still needs its existing using directives for System.Linq and System.Reflection, because other tests use BindingFlags and LINQ directly. I'll check that nothing else in the file depended on the removed lambdas.

Edge cases to think through. A tick can fire when no message box is open; the Where yields nothing and the tick does nothing, as before. A tick can also fire while a non-message-box form is open, such as the editor form itself. The editor must not be touched, and the msgbox_text filter ensures that. The 100 ms interval stays the same, so timing-sensitive tests should behave as before.

To pin this down, the existing tests are the check. The LO goods, return-in, return-out, receipt and disposal-delete scenarios should still get past their confirmation prompts and reach their assertions rather than hang on a modal box. A small direct test of the helper could show a message box while the timer runs and assert that it came back with Yes. It would also be worth confirming that the returned timer is not enabled until the caller starts it.